The wizard view models in the Wizards component carry stale using directives and refer to `Resources` ambiguously, which probably produces unnecessary-using warnings and possible name clashes. The files should compile cleanly against the current namespaces, with `Resources` always meaning the Wizards project's own resources.

The measure-foresight `WizardPageSettingsViewModel` imports `Alrinor.Sprout.Caliburn`, `Alrinor.Sprout.ComponentModel.Commands` and `Alrinor.Sprout.Desktop`, none of which this part of the partial class appears to use. It also relies on an unqualified `Resources`. With several imported namespaces, that name can probably resolve to more than one type, or resolve differently as imports change. I drop the three unused imports and add a namespace-scoped alias, `Resources = Alrinor.Sprout.Windows.Components.Wizards.Properties.Resources`. An alias inside the namespace wins over the file-level usings, so this pins the name without touching each call site. Fully qualifying every reference would be noisier.

The same alias goes into the other wizard view models, TransformationWizard, UpdateSetupsWizard, TraverseWizard and TechnicalPointSelector, and the same cleanup into all of them but TraverseWizard, so the convention stays consistent. I still need to check that no other partial part of this class needs the removed namespaces. The build itself is the test. It should compile with no ambiguity errors, and the resource strings should come from the Wizards project.